When the email routine is called without an SMTP server, it does load the credentials, port, SSL flag and sender from the global configuration, but it never loads the server itself. The send therefore goes out with no host. The wanted behavior is that the global server setting is used as well, so mail can go out through the configured server. A missing port value should also fall back to the default and not cause a failure.

Right now, when smtpServer is null or empty, the method reads Email.SMTPUserName and the other global rows (PortalId null) into the local variables, overwriting what the caller passed. smtpServer itself keeps the caller's empty value, so the send later has no host to connect to. The fix is to read the server from the same global configuration inside that block, with the same Where/Select/FirstOrDefault pattern, under the key "email.smtpserver". The existing comment describes the gap, so I will update it to say the server is read too. The key casing differs from the others. Whether the comparison is case-sensitive depends on the database collation, and that still needs a check against the stored rows.

The port lookup uses FirstOrDefault, so smtpPort can come back null when no row exists. The check smtpPort == string.Empty would then skip the fallback, and Convert.ToInt32(null) returns 0 rather than 25. I will switch that check to string.IsNullOrEmpty so a null port also becomes "25". Tests should cover three cases: an empty smtpServer picks up the global server row, a missing port row gives 25, and a caller-supplied server is left unchanged.